The stone-launching code, and a few other scripts in the rolling-stones system, carry explicit casts that the compiler does not need. One example is converting the terrain layer mask to an int every time the terrain height or normal is sampled. These casts add noise and make the spawn-placement logic harder to read. Remove them so the code is cleaner. Stone spawning, slope checks and the other affected behaviour must stay exactly as they are.

In StoneLauncher, the launcher picks a random point around its position. It sets the point's height with RollingStonesHelper.SampleLayerHeight, adding about 0.35 of the stone's renderer height, then reads the slope with SampleLayerNormal. It retries the same steps inside the loop that follows. All four helper calls wrap terrainLayerMask in an explicit (int) cast. The field is probably a LayerMask, which converts to int implicitly, or already an int. Either way the cast adds nothing, so I drop it and pass terrainLayerMask directly. The one thing to check first is that the helper has no overload taking a LayerMask next to the int one, because dropping the cast could then pick a different method. If there is only the int-taking version, the call resolves exactly as before.

The same cleanup belongs in the files that change with this one. FallingStone has the identical cast on its SampleLayerNormal call. TimeManager casts a float to double for TimeSpan.FromSeconds, and that widening is implicit. In the blur helper, the compound divisions by the int count n keep float results as long as r, g, b and a are float accumulators, which the existing (float) casts suggest. The extra parentheses around the return in BlurTexture are also redundant. A test should confirm behaviour is unchanged: spawn heights and terrain normals come out identical for a fixed position and mask, averaged blur colours match, and the formatted time string is the same.